Opening this user control for a table that has a digital input interface with an empty button slot crashes it. The digital inputs fill the limit switch selectors. Any unset button in `mButtons` should be skipped, so the control still loads and lists every real input.

The control builds the list of valid limit-switch devices by taking every `DigitalInputInterface` in `table.InputInterfaces`. It flattens each one's `mButtons.Values` and reads `.Address` from each entry. It probably does this without any check, so a null value in `mButtons` throws a NullReferenceException when the control lays out. That would stop both `fsLimitSwitchZero` and `fsLimitSwitchHundred` from being set up. The dictionary probably allows null slots for buttons that are not configured.

The smallest fix is to filter out null buttons before projecting to `Address`. I could instead stop nulls from entering `mButtons`, but other code probably relies on those slots, so that is out of scope here. Nothing else in this file needs to change, and the sensor list comes from a separate call. A test should build a table with one interface that holds a null button and some real buttons. It should then check that the control loads and that `ValidDevices` holds exactly the real buttons' addresses.